Saving a record in the SYTENEX.REF models fails when any of the optional foreign-key fields is empty. This affects the vendor, part state, refurbish-required-by worker and refurbish vendor. The generated insert and update SQL just leaves the value blank. An insert then gets a stray comma in its value list, and an update gets a clause such as "VendorId = ", so the database rejects the statement. Clearing one of these fields, or creating a record without it, should work and store NULL in that column. Records with these links unset are ordinary, so this needs to work.

The model builds its SQL by string concatenation. On insert, each dirty column adds its name to sColList and its value to sValueList through string.Format. On update, any field that differs from its _ORIG copy adds a "Name = value" fragment. _VendorId, _PartStateId, _RefurbishRequiredByWorkerId and _RefurbishVendorId are nullable, and the comparisons and the HasValue checks I plan to use depend on that. When one is null, string.Format prints it as an empty string. The result is malformed SQL, either ",," in the VALUES list or "VendorId = ," in the SET list. A non-null value is fine because its ToString gives the bare number.

The fix is to write the SQL keyword NULL when the value is missing and keep the current numeric text otherwise. I'll apply this inline in the same string.Format calls, using HasValue ? ToString() : "NULL", in both the insert and the update builders. An alternative is to leave a null column out of the insert column list completely. That would hide the problem on insert, but it cannot clear a value on update, and it would depend on the column's default. Switching the whole method to parameterised commands would be cleaner, but it is a much bigger rewrite than this bug needs. I'm keeping the existing style so the fix stays narrow.

Edge cases: on update, the branch runs only when the current value differs from _ORIG. Moving from a value to null therefore now produces "Col = NULL", which is the behaviour I want, and null to null still produces nothing. On insert, the dirty flags still control inclusion, so an explicitly nulled field inserts NULL. The other columns in these methods, the ones not touched here, probably need a look for the same pattern. Any other nullable integer or reference field formatted the same way would break in the same way, and I'll check the rest of the file before I call it done.

A test should build a record with each of the four fields dirty but null and check that the insert text has NULL in the right position, with no empty slot. It should also take a loaded record, set each field from a value to null, and check that the update text has "VendorId = NULL" and the equivalents for the other three. A third case should confirm that non-null values still appear as plain numbers, unquoted.